The shared helper library has been renamed from RFDFuncoes (class RFDMonitorFuncoes) to TORROREXFuncoes (class TORROREXMonitorFuncoes). This form and its nested CrawlerFile class still point at the old name, so they no longer build. They need to use the renamed library like every other consumer.

frmCAT42IxsaLorECF holds a private Funcoes field created with New RFDFuncoes.RFDMonitorFuncoes. Its nested public class CrawlerFile has its own Funcoes field with the same fully qualified type. The helper library now lives under the TORROREXFuncoes namespace with the class TORROREXMonitorFuncoes, so both fields point at a type that no longer resolves. The fix is to change the qualified name in both places. Both declarations already use the full namespace, so no Imports line in this file has to change. I'm not adding a type alias or a shim for the old name, because every other consumer, for example frmCAT42IxsaLor, R4010 and Dados, moves straight to the new name.

I still need to check whether anything else in this file names RFDFuncoes directly, such as ArquivoNFE or EventosFiscais, the way RFDRegraConversaoOrigemMercadoria does. The project's reference to the library probably needs a look too. A clean build of the solution is the real test. After that, a quick smoke run of the form and CrawlerFile should confirm that Funcoes still gets created and behaves the same.